When the display flash state is read back after the device accepts a flash command, the reply handler also clears the flag that tracks whether all polling queries have been received. Polling then stalls or restarts unexpectedly. The interactive read-back should update the shown flash state without disturbing the polling flag.

Today, once the device accepts the flash command, the code calls QueryDISPlayFLASh with UpdateDisplyFlash as the interactive callback. That same handler ends by setting HasAllQueriesReceived to false, and the comment there warns that any change to when polling resumes must account for that line. So an interactive read-back, which has nothing to do with the poll round, resets polling state as a side effect.

I don't want to drop that assignment from UpdateDisplyFlash, because the polling path probably depends on it. The narrowest fix is a small wrapper used only for the interactive query. It saves HasAllQueriesReceived, calls UpdateDisplyFlash so the parsing and display update stay in one place, and then restores the saved value. If the flag was already false, it stays false. The polling callback stays as it is. A test should check that an accepted flash command leaves HasAllQueriesReceived unchanged while still updating the displayed flash state.